Unpacking a packed Anviz fingerprint feature gives the wrong result. A return of 0 from the unpack call counts as success, so callers get an untouched buffer of zeros instead of the decoded feature. Unpacking should yield the first decoded feature when the call succeeds and the packed input otherwise. Also, the simulated capture should accept a null image buffer, as the native call does.

Right now GetUnpackedFeature calls AvzUnpackFeature with a packed buffer and two 256-byte outputs. It returns the packed input when the result is non-zero and feature1 otherwise. That reads the result backwards: a success reports a non-zero value. A test fake that reports 4 after filling both halves would therefore get its packed input back. The built-in stub returns 0, which passes as success and hands back feature1 while it is still all zeros. I will treat any result below 4 as a failed unpack. That keeps 0 and small error values on the fallback path, and I only need to change the condition, not the rest of the flow. I will also update the stub's comment so 0 reads as a failure. Only the first of the two decoded features is kept, as before.

In the same stub, the capture loop writes into pimagebin without checking for null, although the native call allows null there. I will guard the loop so a null image buffer is skipped.

A test should pack a known feature into 512 bytes, with a fake unpack that copies the first bytes out and returns 4. It should then check that GetUnpackedFeature returns the first feature padded to 256 bytes.